Some XML doc summaries carry internal tracking tags in parentheses, such as "(F-10)" on the connection/transaction overloads of GerarRecebiveis and SincronizarNotaEntrada, and "(M12.16)" on NfseErros. These codes mean nothing to someone reading the API docs. The summaries should read as plain descriptions without those tags.

Right now the XML summaries in TituloRepositorio end with a parenthetical "(F-10)". That is on the GerarRecebiveis overload that takes a connection and transaction so it can run inside another transaction, and on the SincronizarNotaEntrada overload for the Nota de Entrada sync on a given connection. The NfseErros summary in the NFS-e emission code ends the same way with "(M12.16)". The codes point to some internal planning reference. They add nothing for a reader, and they will go stale or confuse anyone who doesn't know the scheme.

The fix is text-only. I drop the parenthetical and its leading space and keep the rest of each sentence as it is, so the meaning stays the same and no signature or behaviour changes. I could reword the summaries more broadly, but that would widen the change for no gain. The project probably has other comments tagged the same way, and those still need a search and the same treatment. There is nothing for a test to check beyond the build still compiling the doc comments.